When LanguageDefault is missing from the registry, the settings tool loses its built-in language fallback instead of keeping it. When writing the settings fails, it says nothing and still exits with 0. Callers and scripts need to see the failure.

The read block depends on the int casts throwing when a value is missing, so the catch stops the later reads and they keep their fallbacks. The string read does not work that way. Casting a null from GetValue to string does not throw, so a missing LanguageDefault overwrites Language_Default with null and the reads after it still run. I'll pass the current Language_Default as the default to GetValue so a missing value leaves the fallback as it is. That fits better than adding a null check after the read. A LanguageDefault stored with a non-string type still throws on the cast, which is the same behaviour the int reads have.

The later catch around the main work is empty. A failure probably leaves the settings unwritten, but the process still reports success. I'll write ex.Message to standard error and set Environment.ExitCode to 1. I won't call Environment.Exit, so the finally block still runs its cleanup. Tests should cover two cases. A missing LanguageDefault must keep the built-in language. A failing write must print the message to standard error and end with exit code 1.